Uploading a CSV on the valuation-request import screen records the import but creates no valuation requests, even when every line passes the checks. The procedure that reads the uploaded file seems to lose the file name before it opens it. Valid lines must become requests and invalid lines must be reported as errors.

The reading procedure takes the uploaded file through AV8ImportacionPrediosAvaluosArchivo. It reads each line's columns with dfrgnum and dfrgtxt. A line is handled only when AV12I is 0 after its last column is read and S111 does not reject it. Its initialize() sets AV8ImportacionPrediosAvaluosArchivo to "". If initialize runs after the parameter is assigned, which is probably the order the execute path uses, the file name is wiped. The open then finds nothing, so no line reaches S121. I will drop that one reset and leave the other initializations alone, since they are working state and not inputs. I will also shift the indentation of the comment above the line-acceptance check. That is cosmetic.

One thing needs a look. With the reset gone, the field stays null if a caller never passes a file name, so I should check that no path depends on it being an empty string. The import screen also has to number each new import on the server in BeforeInsert5R238, one after the last, the same way its Ajax numbering does. A test should submit a file with one valid line and confirm that both an import and a request are stored. It should also submit a line with a bad column and confirm that it is listed as an error and creates no request.